When a WCF call to the service fails and leaves the shared proxy faulted, the cleanup in these checks tries to close it normally. That throws from the finally block and hides the original error. Faulted proxies should be torn down without throwing, so the next call can reopen cleanly.

In both finally blocks, the cleanup of the shared wcf_cms_M8._proxy closes it whenever its State is anything other than Closed. The comment says this cleanup runs on every exit path and leaves the proxy closed so that mInit_Proxy and Open can reopen it on the next call. A faulted channel is the gap. WCF rejects Close on a faulted communication object and throws, and because that happens inside finally, the new exception replaces whatever caused the fault. The proxy still reaches Closed, though, because Close aborts a faulted channel before it throws.

The standard WCF pattern handles this: Abort when the state is Faulted, Close otherwise, and still skip the Closed case. I prefer that explicit state check to wrapping Close in try/catch and aborting in the catch, because it keeps both blocks short and matches how they already branch on State. Close can still throw on timeouts or communication errors in other states, so this is not a complete fix. Both finally blocks need the same change. A test should drive the proxy into Faulted before the finally runs, then assert two things: the original exception propagates, and a following call reopens successfully.